WebViewAuthorization handles its configuration awkwardly. The class is typed on IAuthorizationCodeGrantConfig, yet every access to the redirect URI or signer key casts OAuthConfig to IBrowserBasedAuthorizationConfig. A using alias at the top also pins the config interface name. This makes the class hard to read and hides a runtime cast that the type already guarantees. The class should use its configuration directly through the type it declares, with no casts and no alias. Behaviour must not change: redirect detection, query parsing, token exchange and authorize-URI building should all work exactly as today.

Today WebViewAuthorization derives from Authorization<IAuthorizationCodeGrantConfig, NetworkAuthorizationArgs>, so OAuthConfig is already typed as the code-grant config. Even so, four places cast it to IBrowserBasedAuthorizationConfig. Those places are the redirect check in the navigation handler, ParseQueryString, the SignerKey passed to ReadAccessTokenResponse, and the argument to AuthorizationUri.BuildAuthorizationUri. There is also a using alias that maps IAuthorizationCodeGrantConfig to Tenduke.Client.Config.IAuthorizationCodeGrantConfig. That probably guarded against a same-named type in another imported namespace, or is simply leftover.

I plan to drop the alias and the casts and read RedirectUri and SignerKey straight off OAuthConfig. This only compiles if IAuthorizationCodeGrantConfig in Tenduke.Client.Config extends IBrowserBasedAuthorizationConfig, or declares those members itself. It also needs BuildAuthorizationUri to accept that type, either directly or through that inheritance. I still need to check the interface declarations to confirm this. I am not adding a local variable that holds the cast config, because that would keep the cast and still suggest the type might not fit. Letting the declared generic parameter carry the contract is the cleaner fix.

The main risk is name resolution. With the alias gone, IAuthorizationCodeGrantConfig resolves through the ordinary using directives for Tenduke.Client.Authorization, Tenduke.Client.Config and Tenduke.Client.Util. If more than one of those namespaces defines a type with that name, I get an ambiguity error. Worse, a different type could be picked up silently if the namespaces nest differently. I still need to check the Authorization and Util namespaces for such a type before removing the alias. Nothing else in the file should need to change, since every use now goes through the same property.

Behaviour should be identical, so the tests should pin down what already works. Navigating to a URI that starts with the configured RedirectUri must still trigger the redirect delegate. ParseQueryString must still remove keys that the configured redirect URI already carries and keep the rest. The token exchange must still use the config's SignerKey. The authorize URI must still be built with the code response type and the code-grant args, including the code verifier.